After upgrading a card from its details window, the details of the old, pre-upgrade card stay in the window stack. To get back to the collection, the player has to close the new card's details and then also dismiss stale details that still show the old level. Closing the upgraded card's details should return straight to the collection, which then lists the upgraded card.

Today `OnUpgradeBtnPressed` opens "cardUpgradeMenu" with a context that carries only the card. The details window is never told whether the upgrade happened, so it stays underneath. The existing test encodes this: it presses back twice to reach "cardCollectionMenu". I don't want to close the details as soon as the button is pressed, because a player who backs out of the upgrade without completing it should land on the same details again. Instead I pass an `onUpgradeComplete` event in the upgrade context and record a flag when it fires. When the old details become the top window again and `OnOpenComplete` runs with the flag set, they close themselves. If the upgrade is cancelled, the flag stays false and nothing changes.

The test should now close the new details through the window's "Close" child and check that the collection is current, with item 0 holding card 102. I also want it to prove that a tap opens the tapped card, not just the first one. So it first taps item 3, expects "Guard", goes back, and then taps item 0. The test scene probably also needs the list's `dropTarget` set to its rect for taps on items beyond the first to resolve. That still needs a look.